The shop's free-slot check before buying looks in the wrong places. It uses an alchemy container for potions and an equip container for everything else, and neither matches the bag containers the server actually reports. Both potions and other items should be checked against the role's bag, so the bag-full warning is accurate.

Today CheckEmptyCell branches on whether item.Data.type equals ItemType.DESC_ALCHEMY_JS. For potions it fetches ContainerType.ALCHEMY_CONTAINER, and for anything else it fetches ContainerType.EQUIP_CONTAINER. It then asks that container for an empty position and treats a negative result as no room. The protocol's container list has only bag, wear, tattoo and tattoo bag, so potions have no bag of their own. The equip container is also not where bought items land. Other modules are moving to the protocol-valued Domain.E_CONTAINER_TYPE, so this check should look up CONTAINER_TYPE_BAG.

I'll point both branches at CONTAINER_TYPE_BAG rather than folding the branch away. That keeps the potion special case in place in case potions ever get a separate container, and it keeps this change small. I'll update the doc comment to say potions share the bag. The check still looks at only one free slot regardless of purchase count, and I'm not changing that here. A test should confirm that buying a potion and buying a non-potion both report bag-full when the bag has no empty position, and both pass when the bag has one.